The web service layer compares user types, deletion filters and work-order states against bare integers such as 1, 2, 3 and 4. You have to already know what each number means: 1 for a gestor, 2 for "active only", 3 for "descargada", and so on. The web controllers and the phone-side service repeat these literals. That makes the code hard to read and easy to get wrong, and the meanings can drift apart from one place to another. I want every one of these comparisons to use shared named values, with no change in behaviour. While doing it, fix the "Par:ametros" typo in the UpdateOrden log message and give the previous-perito variable a clearer name.

Right now the service methods read like a cipher. ValidaUsuario only lets a user in when `Tipo == 1` and `FechaBaja == null`. The list methods skip the type filter when `tipo != 0` is false. Every `switch (baja)` treats 1 as "only deleted" (FechaBaja not null) and 2 as "only active" (FechaBaja null). ListAllUsuarios calls ListUsuarios with `0, 2`, and ListAllClientes calls ListClientes with a 2 in the baja slot. The user delete path rejects peritos that have orders in `IdEstado == 3`. UpdateOrden moves orders between states 1, 2 and 3, and elsewhere state 4 means closed. None of these numbers says what it stands for.

Since the web controllers and the phone service need the same meanings, I'm putting the enums in the shared CrossCutting project as `LORRAVO.CrossCutting.Enums`. TipoUsuario has Todos = 0, Gestor = 1 and Perito = 2. FiltroEstadoBaja has Baja = 1 and Activo = 2. EstadosOrden has Registrada = 1, Asignada = 2, Descargada = 3 and Cerrada = 4. Each literal becomes `(int)Enum.Member`.

I'm keeping the casts rather than changing parameter or entity types to the enums. The entity properties `Tipo` and `IdEstado` are ints from the EF model, and the `tipo` and `baja` parameters are part of the web service contract that the proxies consume. Changing those signatures would ripple into the generated proxy code and the serialized data. Casting keeps behaviour and wire format exactly as they are, and the meaning becomes explicit.

There are a few edge cases to watch. The cast sits inside LINQ-to-Entities lambdas (the `g.Tipo == (int)TipoUsuario.Gestor` filter and the `EstadoOrden.IdEstado` check). A cast of an enum constant to int folds at compile time, so EF sees a plain integer constant and query translation doesn't change. Switch case labels need constant expressions, and `(int)FiltroEstadoBaja.Baja` qualifies. The `0, 0` paging arguments in ListAllUsuarios and ListAllClientes aren't enum concepts, so I leave them as they are. The `default:` branch in the UpdateOrden state switch stays untouched. I'm naming nothing for the "Cerrada" case there, because the existing code routes it through default.

In UpdateOrden I'm also correcting the log text "Par:ametros" to "Parámetros". I'm renaming `idPeritoRedundante` to `idPeritoAnterior`, because it holds the perito the order was taken away from when a descargada order gets reassigned, and that perito receives a toast. The toast logic itself stays the same. The previous perito is notified if one was set, and the new perito is notified whenever the resulting state is Asignada.

Other places need the same treatment. The WebPER controllers filter peritos with `Tipo == 2` and block edits on `IdEstado == 4`. The phone-side service marks downloaded orders as 3 and closed ones as 4. Those should use the same enums so that all three layers agree. The phone client has its own enum namespace for Aceptada values, so that one is separate. The enum values must match the rows in the EstadoOrden table and the user type codes, so I should check them against the database seed data.

A test should pin down that behaviour is unchanged. ValidaUsuario should accept only type-1, non-deleted users. ListUsuarios with tipo 0 should return all types. baja 1 and baja 2 should filter to deleted and active records respectively. UpdateOrden should take an unassigned new order to state 1 and an assigned one to state 2. Clearing the perito on a state-2 or state-3 order should move it back to 1. Reassigning a state-3 order should move it to 2 and record the previous perito for notification.